A formula's text goes straight into generated C# that is compiled and run. Any valid C# therefore compiles, such as file system calls or extra statements after a semicolon. Formulas should allow only number arithmetic, their variables and System.Math, and anything else should be a template error.

Right now ParseCodeFromFormula pastes the formula string into a return inside a generated class. Whatever the user types becomes code. A trailing comment such as " //1", which the provider appends when it names a second template with the same formula, also lands in that generated text as is. I want to allow only a known set of syntax. A deny-list of namespaces or types would always miss something, so it is the wrong approach. I'll parse the text with SyntaxFactory.ParseExpression and walk DescendantNodesAndSelf. The allowed nodes are numeric literals, parentheses, the add, subtract, multiply, divide, modulo and unary plus/minus operators, and invocations. Identifiers must be known variables, and member access must be on Math. Any parse diagnostic rejects the formula, which catches "; statement" tails, and so do ref/out arguments.

A name like Sqrt is allowed only under a member access. When a formula fails, I emit an empty expression so the compile fails and HasError is set. The check probably runs on the bracketless form. Using expression.ToString() should drop the trailing comment trivia.

Tests need to pin down three things. Math.Sqrt([a])*2 is valid. Directory.GetFiles and the semicolon case are errors. A host test should run "[a]*[a]+[b] //1" alongside the plain formula.